On the fleet selection screen, changing fleet carries over the previous skin index, so the new fleet does not start on its first skin. After a fleet change, a locked skin also shows a stale unlock requirement. Separately, stopping the randomizing sequence can leave the loading indicator visible. A fleet change should start on skin 0 and show the right requirement, and the loading state should clear when randomizing stops.

When the arrows move through the fleet menu, the screen seeds `num2` from `localPlayer.Fleet.SkinIndex`. That means a fleet change asks for the new fleet with whatever skin index the old fleet had. I want a fleet change to begin at skin 0, so I'll set `num2` to 0 there. In the Fleet model, `SkinUnlockRequirement` is currently set only on a skin-only change. On a fleet change it keeps its previous value, so a locked skin on the new fleet shows the wrong requirement. The fleet-change branch needs to copy it from the message, alongside `FleetUnlockRequirement`.

`StopRandomizingSequence` calls `StopAllCoroutines()`, which also kills the loading coroutine before it can clean up. The `Loading` object can stay active and `loadingRoutine` can stay non-null, which probably blocks a later load from starting. I'll hide `Loading` and null `loadingRoutine` right there, instead of trying to stop only the randomizing coroutine. Tests should pin two things. Pressing LeftArrow should yield `SkinIndex` 0. A fleet message whose skin is locked should show the correct unlock text in RewardText.